Every oscilloscope driver in the Osci code carries its own private copy of the same invariant-culture reply parser. Any fix or tweak has to be repeated in each one, and the copies can quietly drift apart. One shared parser should serve all drivers, with no change in behaviour.

Each driver class in MelviRix.Osci defines its own private static ParseInvariant. Every copy wraps double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, so a reply like "12.5" reads the same on any host locale. One copy spells out the fully qualified System.Globalization names, but the logic is the same throughout. That duplication is the whole issue. I move the method into a single internal static class in the same namespace and add a "using static" for it in each driver. The existing call sites keep compiling unchanged, and I avoid touching every call to qualify it.

I keep the signature and number styles exactly as they are, so the parsing result does not change. I still need to check whether System.Globalization is used for anything else in each file before trimming that using. A small test should pin down "12.5" parsing as 12.5 under a comma-decimal current culture, plus a thousands-separated input.